View models marshal work back to the UI thread in different ways. Some check the dispatcher themselves and re-invoke the method, and others cache a dispatcher in the constructor. The goal is one consistent way to get onto the UI thread, so callbacks from background threads reliably update bound collections and properties without duplicating dispatcher plumbing in each class.

BuildWeekScheduleList is an event handler that can be raised off the UI thread. Today it calls Application.Current.Dispatcher.CheckAccess(). If it is not on the UI thread, it BeginInvokes a recursive call to itself and returns. Otherwise it clears _weekScheduleList in place, repopulates it with WeekViewModel wrappers for ScheduleModel.Instance.WeekSchedulelist, and refreshes WeekScheduleList. DateTimeViewModel does the same job differently: it captures Dispatcher.CurrentDispatcher in its constructor, which is only correct if the constructor runs on the UI thread. Its three GarmeBexHelper callbacks then BeginInvoke through that field.

I'll move both onto Caliburn's Execute.OnUIThread. I'll wrap the rebuild body in it instead of recursing, and drop the _dispatcher field in DateTimeViewModel. Execute.OnUIThread probably runs inline when already on the UI thread and marshals otherwise. That would be synchronous rather than BeginInvoke's queued call, so ordering relative to the caller changes slightly. The in-place Clear still needs to happen so the cached default view keeps pointing at the same list. A test should confirm that firing the event from a worker thread still ends with a rebuilt, refreshed list.